When a request to the backend fails, the client currently goes on as if it had succeeded. This applies to a network error or an HTTP error status on submitting a user, submitting a score, sending a gift, or the boolean-returning call. It tries to parse whatever body came back, which can throw or log nonsense. Failed requests should be reported clearly to callers as unsuccessful, with the error logged, so the game can react.

Each of these async methods starts a UnityWebRequest operation and polls `isDone` with a one-second `Task.Delay`. Once it finishes, the method immediately runs `JsonConvert.DeserializeObject` on `downloadHandler.text`. Nothing checks whether the request actually worked. On a network failure the body is probably empty or null. On an HTTP error it is likely an HTML or plain error page. Either way deserialization can throw or yield garbage, and the caller never gets a clean failure signal. The root cause is simply the missing check of `webRequest.isNetworkError` and `isHttpError` after completion.

I'll add that check right after the wait loop in each affected method. When it trips, I log `webRequest.error` and return early. The methods that return `AgentResponse` get `succeeded = false`. The method that returns a bool gets `false`. That matches each method's existing return type, so callers need no changes. I'm using the older `isNetworkError`/`isHttpError` properties rather than `result`, which probably keeps it compatible with the Unity version in use. A shared helper would cut the repetition, but four short inline blocks keep each method readable. The other request paths in the file still need a look to see whether they need the same guard. A test should pin that a request returning an HTTP 500 or failing to connect yields `succeeded == false` (or `false`) without throwing. It should also check that a successful request still parses as before.